The connection factory refers to the remote-login interface and the SSH client by short or partially qualified names. These can clash with same-named types from other imported namespaces and fail to bind. Every reference should resolve unambiguously to our own Connects types, with behaviour unchanged.

Create reads the "SystemDefault" parameter as a SystemModelDefault. It returns a DartSshClient when that model has SSL on for Telnet, and a FrameworkTelnetClient otherwise, including when the value is missing or of another type. The return type IRemoteLoginClient and the Connects.DartSshClient reference rely on the enclosing namespace and its imports to bind. Another file imports Dart.Ssh and now aliases IFtpClient explicitly, so a short name can probably be claimed by more than one namespace. A relative "Connects." prefix is also fragile if another Connects namespace becomes reachable.

I could add an import alias here, as the controller does. Writing Midarel.IT.Connects in full on the return type and the SSH constructor is more local, though, and it matches what the client classes now use in their Implements clauses. The FrameworkTelnetClient reference keeps its relative form for now and still needs a look if it proves ambiguous. The selection logic does not change. A test should pin down three cases: SSH when the Telnet SSL flag is on, Telnet when it is off, and Telnet when the parameter is absent or mistyped.